Several state-change and callback handlers in the grid code carry needless noise. Some temporaries exist only to be split once, and in the column-move branch variables are assigned and then overwritten straight away. This makes the handlers harder to read and review. The code should be tidied so nothing redundant remains, with behaviour left unchanged.

In ProcessFilterColumn, the grid URL-decodes stateChange.Value into a local, and that local is used only to split on '\x1'. The row-path handler does the same thing: it decodes into `path` and then splits on ':'. In the column-move else branch, `otherColumn = null` and `after = false` are written and then overwritten before anyone reads them. `otherColumn` is reassigned from `column.Band.Columns[posAdjust]` a few lines further down, and `after` gets `arr[3].Equals("true") ? true : false`. That ternary is just the boolean itself. My plan is to chain the decode straight into Split, drop the dead stores, and assign `after = arr[3].Equals("true")` directly.

The one risk is evaluation order. Between the dropped `otherColumn = null` and its reassignment, `Int32.Parse` can throw. I still need to check whether `otherColumn` is read in a catch or finally block after such a throw. If it is, the null store has to stay. The same cleanup probably belongs in the sort-expression and callback code elsewhere. Existing tests for filtering, column moves and row-path resolution should pass unchanged. The point to pin down is that a column move with "true" and with another value sets `after` as it does now.